The CalibSettingListView code-behind does not match the other view code-behind files. It has unused imports such as ink and animation, a base class written out that the markup probably already sets, and a constructor comment that says little. The file should explain its purpose in a file header and follow the project's layout, without changing how the view behaves.

Today the constructor only calls InitializeComponent. The class is a partial declared to derive from TalviTec.PPSP.Controls.UserControl, and the imports sit at file scope. System.Windows.Ink and System.Windows.Media.Animation are not used. The summary comment says the data grid is empty, but it is placed on the constructor, not with the layout it describes. I want a file header saying the view only builds its markup: a layout grid holding a data grid. I also want a short note on InitializeComponent saying that without it neither grid is created.

I'll drop the base type from this partial and rely on the part generated from the markup. Before doing that, I need to check that the XAML root really is TalviTec.PPSP.Controls.UserControl. If the root is something else, the base class silently changes. I'll move the usings inside the namespace. The Telerik and ViewModels imports are probably unused but harmless. Nothing else needs to change. A check should confirm that the project still builds and that constructing the view still creates both grids.